When a single attachment download cannot even build its request (for example, a relative address with no base host), nothing happens. The user sees no error, and the partially created file stays behind. DownloadComplete never fires, so a batch of downloads never reports that every file has finished. It should fail like a normal download error: show a message, log, clean up the file and signal completion.

Right now the outer catch in the download routine is empty. If creating the request throws, the exception is swallowed. The local stream is left open, the file at SavePath stays on disk, and DownloadComplete is never raised. Any collection waiting on every file's completion therefore stalls, and AllFilesFinished never fires. The fix is to make that catch mirror the existing download-error path. It should show a message box via GetWindowHandle, log through m_CreateTimeLogTxt, close localStream if it is non-null, delete SavePath if it is set, and raise DownloadComplete. I guard against nulls because the failure can happen before the stream or path is used.

There is a second problem in the inner error path, which already raises DownloadComplete. Execution then falls through into the code after the try/finally, which probably still handles the incomplete file. Returning right after the event stops that. The test should add a relative-URL download next to a good one and a missing one. It should click OK on two dialogs, then check that AllFilesFinished fires once, that the missing file's DownloadComplete fires exactly once, and that neither the missing nor the relative file remains.